The empty-zone placeholder columns in the zone totals table still take their property names from `ZoneTotalsEmptyAspect`. The data types have been renamed across the heat loss tables. These `nameof` references need to point at the current data type so the columns keep binding to real properties.

The zone totals table adds two placeholder columns, EmptyZoneTagNumber and EmptyZoneName, at positions -2 and -1. The comment says these negative positions place them ahead of the result columns at 6 and 7. Each column is resolved through `type.GetProperty(nameof(...))` on the aspect definition's data type. Right now the names come from `ZoneTotalsEmptyAspect`. The other tables are moving their lookups to data-type names such as `BuildingPartData` and `EnvelopeBuildingPartData`, so this table should reference `ZoneTotalsEmptyData` in the same way.

Because `nameof` only yields a string, the property lookup still happens at runtime on `type`. If the name doesn't exist there, `GetProperty` returns null and the column silently breaks. I keep the positions -2 and -1 exactly as they are so the column order doesn't change. A test should build this table and assert that both columns resolve to non-null properties on the definition's data type and keep their ordering before the result columns.